The main screen has several small faults. After the activity has been stopped and brought back, download-complete and notification-click broadcasts are probably no longer picked up. Cancelling or finishing a download can crash when no download is marked as currently downloading. The sign-in form sets an error on both fields at once instead of only the first missing one. The empty database files created on first run are left open, and a download cursor is never closed. The wanted result is that downloads are tracked reliably across restarts, nothing crashes, and files and cursors are released.

The activity registers `m_downloadMonitor` for `ActionDownloadComplete` and `ActionNotificationClicked` once, in the setup method that ends with `CheckAppPermissions()`, which is probably `OnCreate`. `OnStop` unregisters that receiver, so after a stop and restart the activity no longer hears when a download finishes or its notification is tapped. I want registration to match the unregistration, so I'll move the two `RegisterReceiver` calls into an `OnStart` override that calls `base.OnStart()` first. `CheckAppPermissions()` stays at the end of the setup method. Keeping registration in setup and dropping the unregister would also work, but it leaves a receiver attached while the activity is stopped. Pairing start with stop is cleaner. I still need to confirm that `OnStop` is the only place that unregisters, so the receiver is never registered twice and never unregistered when it isn't registered.

In the download handling, `DatabaseManager.GetDatabase("currentDownloading")` is dereferenced straight away with `db.Url.Equals(ad.url)`. When nothing is marked as currently downloading it probably returns null, and this throws. A null guard before the URL comparison is enough, because removing that entry only makes sense when it exists.

In the sign-in handler, an empty username sets `username.Error` and then the password check runs anyway. Both fields show an error together. Turning the password check into an `else if` reports only the first problem. The account settings screen has the same pattern with `m_emailEdit`, and it gets the same treatment there.

On first run, `System.IO.File.Create` is called for the settings, downloads, route and weather database paths, and the returned `FileStream` is discarded. That keeps each handle open until finalisation, which can get in the way when the database layer opens the same file. Disposing each stream right away fixes this without changing what gets created.

Where cancelled downloads are removed, the cursor from the download query is never closed, so I'll close it after the loop. I need to check that no early return skips the close.

Tests should cover three things. Download completion must still be handled after a stop and start cycle. Removing a download must work with no "currentDownloading" entry. Each freshly created database file must be openable right after creation.